The wizard's visual components no longer build against the current Chromeleon SDK. Several calls use signatures and enum members the SDK no longer offers: listing the instrument channels from the symbol table snapshot, the object picker's default view, and the item-type filter for presentation layouts. Numeric range and value formatting in the wizard pages has the same problem. The components need to build again and behave as before. The channel list should still fill from the snapshot, and the report, processing method, presentation layout and instrument method pickers should still show the same kinds of items in a list view.

When the context has a symbol table snapshot, this page fills `m_InstrumentChannelList` with the names from `DeviceHelper.GetAllChannels(snapshot, AuditLevel.ReplicationExact)`. Four browse handlers each set up an object picker the same way: an initial URL from the context, "Open" as both title and button text, one item-type filter, `ObjectPickerView.ItemList` as the default view, and the instrument URI. The dialog result is applied only when it is OK and `SelectedUrls` has at least one entry. The filters are `ReportDefinition`, `ProcessingMethod`, `PresentationLayout` and `InstrumentMethod`.

The SDK surface has probably moved underneath this code. `GetAllChannels` now takes just the snapshot, with no audit level. The picker view enum calls its list view `List`, not `ItemList`. The presentation layout item type is now `DataPresentationLayout`. On a sibling wizard page, the numeric types replace their `ToString` overloads with `FormatRange(NumericFormatInfo.DefaultFormat)` and `Format(value, FormatInfo.DefaultFormat)`, and `Validate` drops its `acceptEmpty` argument. So the fix is to follow the SDK's new names and signatures, not to add compatibility wrappers.

Three of the pickers only need the view member renamed. The presentation layout picker needs the filter renamed as well. For channels, I call the single-argument overload. I want to check that its default enumerates the same channels the `ReplicationExact` audit level did. If it is broader or narrower, the list of channel names users pick from changes silently. Similarly, `DataPresentationLayout` probably covers the same stored objects as the old `PresentationLayout`. I should still confirm that existing layouts stay visible under the new filter. If they don't, users could no longer pick a layout they chose before.

The behaviour around the dialogs stays the same. A dialog closed with OK but nothing selected leaves the text field unchanged, and the initial URL still comes from `CreateValidUrlForObjectPicker`. On the other page, dropping `acceptEmpty: false` is a behavioural question. If the new `Validate` accepts empty input by default, an empty template value might pass where it failed before. That needs a look, although the input there comes from a number converted to a string, so it is unlikely to be empty. Further wizard pages probably use the same old calls and need the same updates. I'll search the project for `ItemList`, `PresentationLayout`, and the `AuditLevel` overload so nothing is missed.

A test should pin down a few things. The channel list fills from a known snapshot with the expected channel names. Each picker is set up with the right item-type filter and the list view. The presentation layout picker in particular should filter on the data presentation layout type. On the formatting side, the range labels and default values should render as they did before for the injection volume, start position, number of vials and injections per vial.